Logging in has three problems. When the server cannot be reached, the user is told their username or password is wrong, which misleads them. A login name or password that contains characters such as "&", "+" or "=" does not reach the server intact, so the login fails. Ticking "remember me" writes the password to disk as plain text. A network failure should get its own message, every password should work, and a remembered password should no longer be stored as plain text.

Go() builds the body for Login.ashx by joining loginName and password directly into "key=torbetro&QQNumber=…&LoginPassword=…". A password containing "&" or "+" is therefore split or changed before it arrives, so each value needs Uri.EscapeDataString. The catch around Http.Post is empty. After an exception, result is still "", the length check fails, and the user sees the fixed text about a wrong username or password and having to register again. I will keep that text as the default and replace it with a network-error message inside the catch. The check and the button reset that follow stay as they are.

When cbRember is checked, the writer stores loginName, a newline, then the password. I will store the password as Base64 of ProtectedData.Protect with CurrentUser scope rather than rolling my own encoding, because Windows then handles the key per user. The code that reads the file back on the login form has to change with it. It must unprotect the value and tolerate entries saved before this change: a FormatException or CryptographicException should just leave the field empty so the user types the password again. That reader skips any line containing "-", and Base64 never produces that character, so it is unaffected. A copied file used under another Windows account will simply fail to unprotect. Tests should cover a password containing "&" and "+" reaching the server unchanged, an unreachable server showing the network message, and a remembered password round-tripping without plain text in the file.